The category panel no longer builds against the current database and product layers. It still uses older names for the query comparison and binding options, the product type check, and the get-card state notifications. It also passes the card-count argument in a way the current count lookup does not accept. I want the panel brought in line with the names and calling conventions the rest of the application now uses, with its behaviour unchanged. Category counts, the special-category buttons, the unchecked-card filter and the context-menu refresh after loading must all keep working.

The panel talks to the DB layer through `WSSystem.GetSystem().GetDB()` in several places. It builds category buttons with counts from `GetCardNumber`, passing the count as an `out` argument. It adds special buttons only when `WSProduct.GetProductType()` equals `ProductType.professional`. It builds unchecked and category queries with `Compare_Condiction.EqualTo` and `Binding_Method.and`. It follows `GetCard` progress in `WCategoryPanel_OnGetCard` through `SQLCommandState.Begin` and `End`. These names no longer line up with the layer underneath. Other modules are being moved to `Compare_Condiction.EQUAL`, `Binding_Method.Binding_OR`, and the `WCPF_` product folder IDs, so the vocabulary has settled and this file is one of the callers left behind.

I plan to update each call site to the current names: `EQUAL`, `Binding_AND`, `PT_WCRETAIL`, `SQLSTATE_BEGIN` and `SQLSTATE_COMMIT`, and pass the count to `GetCardNumber` by `ref`. I could instead add aliases on the enums, or an `out` overload on `GetCardNumber`, so this file stays as it is. I won't. The neighbouring files converge on one set of names, and a shim would keep two vocabularies for the same values and invite more drift. Fixing the callers is also a small, mechanical change.

The `ref` switch needs care. The count variables (`iRootCount`, `iChildCount`, `iCount`, `iCount2`) are already set to 0 before the call, so the compiler's definite-assignment rule is met. The meaning is slightly different, though. With `out` the callee had to assign a value. With `ref`, if `GetCardNumber` fails and leaves the argument untouched, the button shows 0. That is a sensible fallback, but I should check that the DB layer writes the count on success, and doesn't, for example, add to the incoming value.

The mapping from old names to new ones needs checking. `professional` becoming `PT_WCRETAIL` decides whether the special-category buttons are added in both button-building blocks, so I need to confirm that the retail value is the product that should get them. `End` becoming `SQLSTATE_COMMIT` is the riskier one. `m_bGetCardFinish` only turns true, and `UpdateListContextMenu` is only dispatched, when that state arrives. If the DB layer signals completion with some other state, the context menu silently stops updating. I need to read how the get-card event is raised before I trust this. `EqualTo` to `EQUAL` and `and` to `Binding_AND` look like straight renames, and `EQUAL` is already used elsewhere for `CompleteQueryCondiction` inputs.

Beyond this file, any remaining callers that use the old enum members or the `out` form of `GetCardNumber` will break the same way. The other category and utility UI files are being moved together, but I should search the whole solution for the old names before calling it done.

For verification, the build should succeed first. After that I'd check four things at runtime. Root and child category buttons should show the same counts as before. The special-category buttons should appear only for the retail product type. Selecting the unchecked special category should return only cards with `IsCheck` equal to 0, both with and without a suspended query. And a full card load should end with `m_bGetCardFinish` true and the context menu refreshed.